The printer settings view model exposes two public properties with misspelled names, SelecttCountryEntry and SelecttLangEntry. They return the "select a country" and "select a language" placeholder texts for the country and language dropdowns. The doubled "t" makes the code harder to search and read, and it gets copied into every caller. The members should have correctly spelled names, and the dropdown behaviour should stay exactly as it is.

Today SelecttCountryEntry and SelecttLangEntry return the localized strings for the SystemSettings_SelectCountry and SystemSettings_SelectLanguage resources. When the settings are loaded after the printer has answered, they are passed to Fill as the placeholder entries for CountriesSource and LanguagesSource. The misspelling is only in the identifiers; the resource keys and the values are fine. So the fix is a pure rename to SelectCountryEntry and SelectLangEntry, with the getters left untouched. I rename rather than add correctly spelled aliases beside the old names: keeping both would leave two public names for the same value, and I can update every caller in one pass. The auto-off Fill call passes null as its placeholder and needs nothing.

Because these properties are public, every reference must move together. The view model that handles country and language changes compares SelectedCountryAndRegion and SelectedLang against these placeholders, both in the change handlers and in the drop-down-closed handlers, so those comparisons must use the new names. XAML bindings or other callers could also refer to the old names, and a binding would fail silently rather than at compile time, so I still need to search for them. This is a good moment to fix similar spelling slips elsewhere in the project. A test should check that picking the placeholder entry still records no selection and shows no save popup, and that the placeholder text still comes from the same resource keys.